In the user-creation path of the user manager, the local flag that records whether any of the well-known groups (standard users, admins, or the configuration's users group) had to be reloaded from the database has a cryptic, misspelled name that says nothing about its purpose. Anyone reading or debugging this code has to trace every use to work out what the flag means and why it later triggers a full group auth-map refresh. Give it a name that states its meaning, with no change in behaviour.

Today the method declares a boolean that starts as false and passes it by ref to every FindGroupAndRefreshFromDB call. There are three such calls: one for the admin group when aUser.IsAdmin, one for the standard user group, and one for the config group's GuidSecGroupUsers otherwise. Later, in the try block, the flag decides between Cfg.CollectAuth.FillMapsForGroup over all users and groups and the cheaper FillMapsForUser for just the new user. The flag is cleared after the group refresh so that the finally block, which also checks it, does not run FillMapsForGroup a second time. The logic is sound. The problem is the name johJustReloadedAlTheGroups. The "joh" prefix is unclear, "Al" is a typo, and "all the groups" is wrong, because the flag is set when any one of the looked-up groups came back from the database.

I'll rename it to groupsReloadedFromDb. That matches the helper's name and says what the flag records. I considered bigger changes, such as pulling the repeated FillMapsForGroup check into a helper or replacing the clear-then-check-in-finally pattern. I decided against them. That pattern is deliberate: if anything before the flag check throws, the finally still rebuilds the group maps after a reload. Changing that flow is a behavioural change and belongs in its own work. The catch that rethrows with throw e, which loses the stack trace, is another separate issue that I'm leaving alone.

Since this is a local variable, every reference is inside this method: the declaration, the three ref arguments, the check and reset in the try block, and the check in finally. I must replace all of them, or the code won't compile, so the compiler catches any I miss. The signature of FindGroupAndRefreshFromDB doesn't change. Other files in this change may carry similar renames, and I should check them for the same flag pattern so the naming stays consistent.

No behaviour changes, so existing tests should pass as they are. If coverage is missing, a useful test creates a non-admin user while the standard group is not yet cached and checks that the group maps are rebuilt exactly once. A second useful test creates an admin user when the admin group is already cached and checks that only the user's maps are filled.